When SaveDetail saves several rows in a batch, the JSON response only reports whether the last row saved. If an earlier row fails but the last one succeeds, the caller is told the whole batch succeeded and never sees the error. The response should report any failure in the batch.

Right now SaveDetail deserializes the body into a list of SysUpdateSql items. For each item it builds a DTO and calls ModelObjectDB.Save, assigning the return value to result every time. Because each save overwrites the previous one, only the final DBResult reaches the JsonResponse. A failure partway through is lost whenever a later row succeeds. I'll keep the first failing DBResult in a separate variable, failResult. After the loop it replaces result if it is set. I prefer this over breaking out of the loop on the first failure because stopping early would change which rows get saved. Keeping the first failure, not the last, should show the user the root error.

Several other controllers have the same overwrite pattern in their save loops and need the same fix. A few of them also read Success straight off a result that can be null when the list is empty, so they need a null guard. The behaviour to pin down: an all-success batch reports success; a batch whose middle row fails and last row succeeds reports failure with the first failure's message; an empty or null body still reports success with an empty message.